Two things misbehave. A DrShot weapon's level is lost when it is saved and loaded again, so an upgraded gun comes back at the wrong level. The daily bonus window keeps its get button clickable even after every reward has been claimed. Both should be fixed, and the tests should cover both.

The DrShot weapon's Serialize adds only "shots" to the base data, and Deserealize reads only "shots" besides the base data. Level therefore never survives the save and load round trip, and the current test misses this because it checks only Shots. I'll write and read a "level" key next to "shots", keeping the two key names in step as the existing comment asks. The round-trip test will then compare the pair (Level, Shots) against (1, 5), so a regression in either field fails the test. Older saves that have no "level" key still need a look, to see how Extract handles a missing key.

In the daily bonus window, the items are built from rewardCounter.Counter, but buttonGet is never touched. I'll set its interactable flag to whether Counter is still below items.Count. I'll guard against buttonGet being null, since some layouts may not have the button. For the test, I'll claim rewards from "rewards.counter.daily" twice, which claims every reward. Then I'll build a fresh window with a new button, request Page.DailyBonus, and assert that the button is not interactable.